Three problems in Logic give wrong results. Angle ranges are sometimes left with negative values after normalisation. Merging overlapping ranges can miss overlaps that only show up after an earlier merge. The computed center of an object whose children don't all have renderers is pulled toward zero. Range and center results should be correct in all of these cases.

After shifting _ans1 and _ans2 by _d, the normalisation loop adds 2π to _ans2 only while _ans2.x is below −2π. That leaves ranges whose upper end is still negative, or whose lower end sits between −2π and 0. Other code probably expects a range to end at or above zero. So I'll loop on _ans2.y < 0, which guarantees the upper bound is non-negative after wrapping. Both copies of this block need the same fix. In the merge loop, after ans[i] is replaced by the merged range and ans[j] is removed, j stays where it is and the scan carries on forward. Ranges already checked against the old ans[i] never get compared with the enlarged one. Resetting j to i + 1 rescans against the merged range.

In the bounds code, the centers of children that have a renderer are summed, but the sum is divided by childCount. Children without a renderer then drag the average toward the origin. Counting only the children that contribute fixes that, and skipping the division when the count is zero avoids dividing by zero. Tests should pin down a range with a negative upper bound, chained overlaps that merge into one range, and a parent with some renderer-less children.